The HMap/Valis plugin is built against the AutoCAD .NET API, but it has to run inside BricsCAD. This file and its companions still reference Autodesk namespaces, so the project cannot build against BricsCAD's managed libraries. The code should compile and behave the same on BricsCAD.

This file brings in Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry. It probably uses them for database and geometry types such as Point3d, alongside the Valis environment table item imports. BricsCAD ships the same class model under Teigha.DatabaseServices and Teigha.Geometry, so pointing those two imports at the Teigha equivalents should be enough here. I'm swapping namespaces rather than adding alias shims or conditional compilation because the type names match one-to-one. This file doesn't seem to touch ApplicationServices or EditorInput, which map to Bricscad.* elsewhere.

The same swap has to go through every file in the project. That includes fully qualified references like Autodesk.AutoCAD.Colors.Color, which becomes Teigha.Colors.Color, and the interop aliases, which become BricscadApp and BricscadDb. The project references also have to move to the BricsCAD assemblies. Any remaining Autodesk.AutoCAD or Autodesk.Windows usages still need a look. A clean build against BricsCAD with no unresolved types is the main check, and after that a quick run that places geometry in a drawing.